Decisions made by another SIGE server (v3) do not reach our screens. When that server grants or refuses someone at an access point, or serves or refuses a meal in a canteen, the users' portal learns of it. But the access point's screens and the canteen's screens never show it. The portal also cannot print a ticket on a workstation it names. Printing only goes to the workstation of the current request. These events should appear on the right screens and tickets, with the person's name and photo, the direction, and granted or refused. They should work whichever hub the portal is connected to.

The invoker class is a place that knows the hub's group names (HardwareHub's constants) and pushes to clients through `Hub.Clients.Group(...)`. Today `PrintTextTicketServer` sends straight to `GrupoHardware + App.HostName`, so the target is always the workstation behind the request's hostname cookie. Nothing lets a caller name another workstation. The two ChamadaAcompanhada methods push directly to their group. Only `Open` goes through `NoHubDoSite` first. From its use there, that helper probably forwards the call to the site's own hub and returns true when it did, so the local push is skipped. The group constants cover hardware, app, Biomini, ChamadaAcompanhada and login. No access point or canteen screen group exists here.

The need is new input from outside. The v3 server's decisions arrive through the users' portal, and the portal hub gets matching entry points that simply delegate to `HardwareHubInvoker.Instance`. I want the portal hub to stay a thin relay. The pushing, the group naming and the hop to the right hub belong here, next to the existing methods. Pushing from the portal hub straight to its own clients would skip `NoHubDoSite`, and it would scatter group strings. So I add `GrupoPontoAcesso = "PontoAcesso-"` and `GrupoRefeitorio = "Refeitorio-"`. Then I add two methods that build the same payloads the local screens already consume: an `AccessResult` and a `RefeicaoResult`, both sent with `NewAcess`. With those, the screens need no new client handler.

For printing, I add `PrintTextTicketPosto(posto, …)` and make `PrintTextTicketServer` call it with `App.HostName`. That leaves one path, and it gets the `NoHubDoSite` check. This is a behaviour change for the old method: it can now be relayed rather than always pushed locally. I add the same check to both ChamadaAcompanhada methods, so every push here is site-aware.

The v3 result comes in as a small enum, `AcessoResultSIGE3`, with Negado = 0 and Permitido = 1. I declare it in this namespace because the portal hub refers to it by its full name. The meal method receives a plain `int`, so it compares against `(int)AcessoResultSIGE3.Permitido`. Any other value therefore counts as refused, and so does any non-Permitido value on the access side.

Edge cases come from lookups that can fail. If `DOUtilizador.GetById` returns null, the name becomes "" and the process number null. The image becomes `AccessResult.ImagemDesconhecida`, and that also applies when `refImagem` is not above 0. Otherwise the image is "../Imagem/View/" plus the image ID. If the access point is not found via `App.DB2.FindByKey<DOAcessoPonto>`, its name is null. Direction comes from `AccessResult.Direcao(tipo)`. Refusals read "Acesso negado" for accesses and "Sem refeição" for meals, and grants carry an empty reason. The time stamped is `App.DB2.Now` at relay time, not the remote server's decision time. That is probably close enough for a screen, but it is worth knowing. The new usings, Enums, Logica.Acessos and Logica.Refeicoes, are probably where `AcessoTipos`, `AccessResult` and `RefeicaoResult` live.

A test should pin down several things. A Permitido access goes to group "PontoAcesso-" plus the point ID, with granted true and an empty reason. Negado yields "Acesso negado". An unknown user gives an empty name and the unknown-image URL. A meal result of 1 goes to "Refeitorio-" plus the canteen ID as granted, and 0 gives "Sem refeição". `PrintTextTicketServer` must still reach `GrupoHardware + App.HostName`. When `NoHubDoSite` reports that it forwarded a call, no local push should happen for any of these methods, including the two ChamadaAcompanhada ones.